The logging helper in OADwnldSecuredFile uses the cryptic names `s` and `ss` for its message parameter and formatted line. This makes it harder to read and maintain. Rename them descriptively, and keep the log output and behaviour exactly the same.

WriteToLog takes a string `s`. It prefixes `s` with a day-first timestamp including milliseconds and the tag "OADwnldSecuredFile:". It stores the result in `ss`, writes it to the console, then appends it to OAdmin_log.txt under the application base directory, reopening the file on each call. The names `s` and `ss` say nothing about their roles. The second name in particular reads like a typo of the first, which invites mistakes when someone edits the method.

I'm renaming the parameter to `message` and the local to `line`, and changing nothing else. The format string, prefix, file path, append flag and console echo all stay exactly as they are. The parameter is passed positionally, so callers don't change. That is worth confirming with a quick search for named-argument uses of `s:`, which would break. No new test is needed beyond checking that a logged line is byte-for-byte what it was before the rename.